The chiller's "Shaft Power In" energy port does nothing useful. An energy stream joined there in the editor is not wired as a feed, and its energy flow never shows the compressor power the chiller computes. Users need a joined energy stream to carry the chiller's total shaft power so downstream energy balances and reports are correct. Separately, text typed in the chiller editor's Annotations tab is not kept on the object.

Right now the class comment calls input 2 "informational only". Calculate computes TotalShaftPower, sets the process and cooling-fluid outlets, and never writes to any energy stream. The editor also handles an energy connector in the feeds grid the wrong way. It connects this unit to the energy stream's input 0, as if the stream were a product, rather than connecting the stream's outlet 0 into input 2. So a stream chosen in the "Shaft Power In" row never ends up on that connector. I am dropping the special energy branch in the editor, so material and energy feeds both connect from the target's outlet 0 to this unit's input at the connector's index, with the same "already connected" check.

In Calculate, right after SetCoolingFluidOutlet, I fetch GetInletEnergyStream(2). If it exists I set its EnergyFlow to TotalShaftPower / 1000, converting W to kW. A null check covers the case where the port is optional and nothing is attached. I am also updating the connector comment. A test should join an energy stream through the gridFeeds row 2 editor input, then assert that input connector 2 is attached and that EnergyFlow equals TotalShaftPower / 1000. For the annotation problem, the editor loads SimObject.Annotation into rtbAnnotations and writes it back on TextChanged once Loaded, and a test should check that the annotation is kept.